When a non-default language is selected, the fallback string table is filled from the selected language's own column rather than the default language's. As a result, missing translations never fall back to the default text. A CSV with missing columns or short word lists can also cause errors. Untranslated strings should fall back to the default language, and incomplete files should still load.

When currentLangValue is not 0, the loader fills stringConversionBackupTable from the column named by languageEnumToString[currentLangValue]. That is the same language as the primary table, so the backup only duplicates it. Missing entries never get the default-language text. The backup should come from languageEnumToString[0], the default language. GetColumnIndexFromName probably returns -1 when no header matches, and the code passes that straight to GetColumn, so I check for -1 first. If the default column is absent, the backup just stays as it is.

In RegisterWords, the loop runs over the table's length but indexes words[i] without checking it. A column with fewer rows than maxStringIDs would throw. I fill the extra slots with string.Empty instead, which keeps the table sized the same. A test should load a CSV where the selected language has gaps and check that the backup table holds the default-language values. It should also cover a missing default column and a short column loading without throwing.